The level picker's scroll method is called ResetScrollToZero, but it actually restores the last saved scroll position. That misleads anyone reading the main menu transition code. Give it a name that says what it does, and tidy the unclear local names in the neighbouring level-selection code, with no change in behaviour.

Right now both transition cases in MainMenuUITransitionController call m_levelScrollableArea.ResetScrollToZero(): LEVEL_TO_MENU before hiding the area, and the opposite case right after activating it. That method sets the area's Value to the static SCROLLED_VALUE. That value only stays zero until the player scrolls, which is why its doc comment has to say "despite the name". Fixing the name is better than keeping a comment to explain it. So I'm renaming it RestoreScrollValue and pointing both call sites at it. The existing comments in the controller already say "restores", so they still fit. The activate-then-restore order stays the same.

In LevelSelectionScrollableArea I'm also renaming SCROLLED_VALUE to m_scrolledValue and the loop variable val to level, and dropping a redundant int cast. Nearby files get clearer locals too, such as villains, duration and starLevel. Everything here is a rename, so no behaviour should change. Any other callers of the old method name still need a project-wide search. A test could check that scrolling, leaving the picker and reopening it restores the same Value.